Several methods in the TestUI debug panel use placeholder local names like obj1, obj and num. These names hide what the values hold, such as an action entry from the list or a food id. Rename these locals so they describe their contents and the test code reads clearly. Nothing about behaviour should change, and this matches the cleanup being done in other UI files.

In ListItemRenderer, the dictionary pulled from _actions by index is named obj1. It sits right next to the GObject parameter obj, so the two are easy to confuse when reading the title lookup. DispatchTouchEvent reads the same kind of entry into a var called obj, then reads its "action" key and invokes that method by name. TestAddRewardFood clamps i against mainData.maxId: it uses i when maxId is greater than i, and maxId - 1 otherwise. The result is stored as num and passed to createFoodByOperate with FoodSource.Reward. I'll name the two action dictionaries actionInfo and the clamped value foodId, since that is the argument it feeds.

This is purely a rename of locals. No signatures, expressions or control flow change. The new names don't clash with fields or parameters, because the obj parameter in ListItemRenderer stays as it is. A rename like this would probably have to be done per method by hand rather than with a global replace, so that the parameter obj is left alone. There is no new behaviour for a test to pin down. Building the file and checking that the debug list still renders titles and dispatches actions is enough.